The org tree service code is hard to read because its local variables and parameters have cryptic or misleading names: `deptIdIsList`, `Ids`, `rlist`, `role1`, `ulist`, `dlist`, `dl`, `ss`, and `namespaceStr`. The last one holds a business component name, not a namespace. Anyone maintaining the dept, role, role-group and user lookup paths has to work out what each name means before they can change anything safely. I want these names replaced with ones that say what the values actually are. Behaviour, signatures seen by callers, and query filters must stay exactly as they are.

The service builds org-tree nodes in several places and uses the same pattern each time. It sorts incoming `CommonOrgObject` or `OrgUnit` items by objtype into per-type id lists. It then hands those lists to `getCommonObjOrgs` or `getOrgUnitList`, which query `IDeptService` with `Filter.In("DeptId", ...)`. Elsewhere it loads child role groups, roles, users and departments into arrays and loops over them to produce `OrgUnit` entries. The logic is fine. The names get in the way. `deptIdIsList` reads like a typo. `rlist`, `ulist`, `dlist` and `dl` only hint at their element type through a single letter. `role1` suggests there is a `role2` somewhere, and there isn't.

The worst name is `namespaceStr` in the permission branch of the user lookup. The value is split from `authCode`, either before the '@' or before the last '.', and assigned straight to `authKey.BizComponentName`. Calling it a namespace misleads readers about what `BizCompAuthKey` expects. Naming it `bizComponentName` makes the assignment self-evident. The split array `ss` becomes `parts` for the same reason.

I'm choosing a pure rename over a broader refactor, even though the code invites one. The three dept/user/role sorting loops in `GetCommonOrgObjByComArr`, `GetCommonOrgById` and `GetOrgUnitListByOrgUnit` are near-duplicates and could share a helper. The two tree-building methods repeat the role-group and dept sections almost verbatim. Merging them would mix behavioural risk into what should be a zero-risk readability pass, so I leave the structure alone. I'm also not fixing the other odd names such as `userRelIdList` or the unbraced `else` before the user-query assignment. Those are outside the scope I set.

Every rename is local to a method or is a private static method parameter, so no caller outside this file is affected. `getCommonObjOrgs` and `getOrgUnitList` are private. Their parameter rename from `deptIdIsList` to `deptIds` only touches the two call sites of `getCommonObjOrgs` and the one of `getOrgUnitList`, plus the XML `<param>` doc comments, which I update to match. The protected overrides keep their signatures. I do need to make sure `deptIds` doesn't collide with anything in `GetCurrentDept`, where I rename `Ids` to the same word. Each method has its own scope, so reusing `deptIds` across methods is fine. In the two tree methods, `roles`, `users`, `depts` and `levelTypes` sit in nested blocks, while `roleGroups` is declared at method level. I should check that none of them shadows an existing field or outer local with the same name, or C# will reject it.

String arguments must stay untouched. "DeptId", "State", "OrderNum" and "User" are column or mode names, not identifiers, and a careless search-replace could damage them. The same goes for the `Filter.In` calls: only the variable passed in changes, never the field name. The `try/finally` around the authorized user query, with the scope disposal, keeps its body apart from the variable name.

There's no behaviour to pin down beyond what already exists, so the check is that the project compiles and the existing tree-loading paths return the same nodes. A regression test worth having feeds `GetCommonOrgById` a mix of dept, user and role objects and asserts the returned list is unchanged. Another exercises the `authCode` parsing with both the "component@item" and "component.item" forms and confirms that `BizComponentName` and `AuthItemName` get the same values as before.